In ReserveAssetsAssetEntryProcessor, the branch that handles an asset whose product code is not on the order uses local variables named message2 and message3. The names say nothing about what each string is for, so a reader has to trace each one to its call. Rename them to describe their purpose. Runtime behaviour must not change.

When the scanned asset's product code has no match, the code checks deviceConfig.AllowReservationsForPCsNotOnOrder. If it is true, it formats ReserveAssetNoProductCodeMatchMessageContinue with the product code name and asks the user through adapter.ConfirmAsync, which sets canReserve. Otherwise it formats ReserveAssetNoProductCodeMatchMessage, shows it with ShowErrorMessageAsync, and sets canReserve to false. The locals holding these strings are called message2 and message3. Why they carry numeric suffixes is unclear; the numbers suggest an order or a relation between the strings that does not exist.

I'll rename them to continueMessage and errorMessage so each name matches how the string is used: a prompt to continue, or an error shown before a hard stop. Each name is used only inside its own if or else block, so nothing else has to change. I won't add a test, because behaviour is untouched. The existing tests for both branches should still pass, and the compiler will catch any reference I miss. It is worth a quick look for any other numbered message locals in this method that could be named the same way.